The parsed translation unit type and its result record have opaque one- and two-letter names: the type itself, its nested results record, the fields on it, its quote-reading helper and the methods callers use to export, validate, update and query it. Code that consumes parse results reads as a wall of single letters, so it is hard to tell colorization data from diagnostics, names, payload or quotes. I want every public surface callers touch to carry descriptive names, so the code reads on its own and mistakes are harder to make. Behavior must stay exactly as it is.

Today the SourceInsights constructor takes an nb.b and pulls its inputs from single-letter fields. It passes e to UpdateColorizeResults, stores f as inferenceData, builds Diagnostics from h, takes Names from d and Payload from c, and, when g is non-null, decodes quotes with nb.a(g). It then walks ad.a, using each entry's a as a file path and b as an offset. Only IncludeDirectories already has a readable name, and even its doc comment has to point at nb.b to explain itself. Someone reading this constructor has to keep a mental map from letters to meanings, and one wrong letter would still compile whenever the types happen to match.

The cause is simply that the type and its members were never given meaningful names. I am not changing behavior, only names. I will rename the type to ParsedTranslationUnit and its nested record to ParseResults. The fields become ColorizeResults, InferenceData, Diagnostics, Names, Payload, Quotes and DebugBlock. The quote reader becomes ReadQuotes, and inside the quote record I will use References, File and Offset. The methods callers use get names that say what they do: ExportResults, HasUnit, IsCurrent, Update, FindOccurrences and FindMacroDefinition. I could add local aliases or wrapper properties at each call site instead. That would leave two names for everything and would not fix the doc comment, so renaming at the source is cleaner.

Because each rename is mechanical, the null handling has to come through untouched. The `data.Quotes != null` guard, the `ad?.References != null` check and the `results.Diagnostics?.Length ?? 0` in the log line keep their exact meaning. The quote loop must still choose the current text when DirectoryMatcher.j1 matches the path, and otherwise load the source through the backend. The best-effort try blocks around debug and quote parsing stay as they are, so a failure still leaves the dependent fields null.

The rename reaches several places. The ProjectJalsaVioBackend parse path uses the type and calls ExportResults. IsTuValid needs the new parameter type and HasUnit. The symbol lookup and the macro definition lookup call FindOccurrences and FindMacroDefinition. SearchEngineHandle's field, constructor and GetEngine return type change, and its validity check calls IsCurrent and Update. CppFileInsights has its own constructor reading the same fields, including DebugBlock. It also reads the decoded quote record, and I still need to check that its member accesses line up with the renamed record. Other files touch these members too, so I will let the compiler find every remaining use.

Tests should pin down behavior, not names. Running a file through parsing and building SourceInsights should give the same diagnostics count, names, include directories and payload bytes as before. Quotes should resolve to the same file names, line text and line numbers, both for the current file and for other files. A parse without quote data should leave Quotes null.